In the Siemens PL data source's FromJSON, the intermediate results are held in variables called tuple1 and tuple2. These names say nothing about what they contain, and their numbering does not follow the order they are used in. That makes the parsing harder to read and review. The variables should get descriptive names, and behaviour must stay exactly the same.

FromJSON in DataSiemensPL starts by taking the type and version from getCheckedTypVer and storing the pair in tuple2. It then reads the base fields from fromJSONBase into tupleBase. After that, fromJSONDBPropsAccess fills tuple1 with the DBPropertiesEx and the DBAccess. The numbering runs backwards, and neither name tells a reader that one holds type/version and the other holds database properties plus access. I'm renaming them typVer and dbPropsAccess. typVer is the name I'm also giving the Optima Intouch reader's v0, which holds the same getCheckedTypVer result, so the readers stay consistent with each other. I could deconstruct the tuples straight into typ, ver, dbp and dbac, but that changes the shape of the code more than a naming cleanup needs to. It would also move this file away from its sibling readers, so I'm leaving the Item1/Item2 access as it is.

tupleBase is already readable enough, so I'm not changing it. These are local variables, so nothing outside this method is affected, and the call order, arguments and constructor call all stay the same. Existing tests that round-trip a Siemens PL JSON through FromJSON should keep passing without any changes. It's worth checking that typ, ver, dbac and dbp still come from the right Item positions after the rename.